The hardware model properties that read fixed device data from the description file (the in/out register support limits, extension card maximum, setup position, the in/out description nodes and the supported model list) still ask the parser for `LanguageType.Default`. The `LanguageType` the project now resolves probably no longer offers that member, so these reads no longer build. They should read the same language-neutral entries as before, so that install limits and model lists stay independent of the UI language. This file should also use the same choice as the other modules that read the description file.

Each of these getters builds an XPath under `//Product//OrigVersion` and calls `GetValueofAttrByXpath` or `GetNodeContentByXpath` on `this.DDF.Parser`, passing `LanguageType.Default` as the language. The attribute lookups are `SupportInReg`, `SupportOutReg`, `ExtCardMaxInsQuan ` and `SetupPos` on `InstallLimit`. The node lookups are `InDescr`, `OutDescr` and `HWDescr//Models`. The method that builds the input description on purpose reads with `this.languageType`, the current UI language. Its comment says the `InDescr`/`OutDescr` properties read with `LanguageType.Default`.

The problem is the language argument itself. The sibling modules are being moved to the same `LanguageType` enum. One of them now aliases `LanguageType` to `PelreLin.DranoVel.Product.DescriptionFile.LanguageType`. In the sibling modules the language-neutral member used for the same purpose is `LanguageType.ab`, both for parser reads and for the VFD model's fallback when no language manager exists. So `Default` is probably not a member of the enum that resolves here. The fix is to pass `LanguageType.ab` at every one of these call sites, so this file matches the rest. The name `ab` is unclear, but it is the member the other call sites agree on, so I use it too.

The code does suggest another route: pass `this.languageType` everywhere, as the input-description method already does. I don't want that. Register counts, setup position and the model list are structural data, not display text. Reading them in the current UI language could return nothing, or a different node, when a description file has no entry for that culture. The fixed-language reads should stay fixed-language. Only the member name changes. The one method that is deliberately culture-aware keeps `this.languageType`, and its comment must now say `LanguageType.ab` so it still describes the contrast correctly.

Edge cases: the null checks and the letter regex on `SupportInReg`/`SupportOutReg` come after the call and do not depend on which enum member is passed. `SetupPos` still maps `"1"` to `SetupPosition.LeftRight`. The extension card getter reads the attribute named `ExtCardMaxInsQuan ` (with a trailing space) and then sets `value = "2"`, so the parsed result does not affect what it returns. That behaviour is outside this change; I am only swapping the language argument. I still need to check that `ab` maps to the same file section `Default` used to, because if it maps to a localized section, every one of these reads moves with it.

Elsewhere, the VFD model's fallback language and its `ExtCard` read, and the Quamevik `ReadCommunicationInfo`/`ReadParameterData` helpers, need the same replacement. They also need the namespace fixes around the parser `Type`, `InterfaceType` and `RegisterUnit` names. I should search the whole solution for any remaining `LanguageType.Default` so the build is clean in one pass.

A test should load a representative description file and check that each property returns what it returned before: the support in/out register strings, the setup position for both `"1"` and other values, non-null `InDescr`/`OutDescr` elements, and the model list. It should also check that these results do not change when the UI culture is switched. That would show they really are independent of `this.languageType`.